The web build should send players away when the game is embedded on a site that isn't on the allowed list, after a short delay. Today the boot scene never sets this up, so the check only exists if a test wires it in by hand. The boot tools should include it.

Right now ToolsScene.Build only sets up the input recorder with its own GameDatabaseManager, which points at the input record database and schema. Nothing in the boot scene creates the WebSystem, so the site-lock redirect only runs in the test that hand-adds it after building TitleScene. I'll add it in ToolsScene.Build, on its own "WebSystem" root, with allowedSites set to Kongregate.com and norvoro.com and a redirectDuration of 1f. That matches the values the test uses now, so the behaviour it checks stays the same. It goes in ToolsScene and not TitleScene because, as the summary comment says, the boot scene's infrastructure tools live there. I'll update that comment to list the redirect.

The test should call ToolsScene.Build and stop building the WebSystem by hand. It then reaches the component with GameObject.Find("WebSystem"). It must pin three things. After 0.9 seconds there is no external eval. After another 0.5 seconds there is exactly one eval with the lowercase check for both domains and the store redirect. Once that fires, the WebSystem is disabled.